The spoken or text rendering of the screen misses two things. In the EXE input phase, the ring that marks the point to touch next gives no text. In lists whose highlighted row is drawn as a plain fill instead of a pointer sprite, the lit row gets no cursor marker. A user who relies on this output cannot tell where to touch next or which row is selected. Both should be reported.

SpriteText.Of turns a draw into a key of texture name, x, y and height and looks it up in cells. One exception already exists: the img/common cell at 318, 30, 34 is matched by colour. Adding the ring is easy. I register img/xl at 96, 0, 96 as "(next)" and leave out the ripple cell at 192, so one touch point does not read twice. The lit row is harder. Its fill is img/blt's white 71, 71, 2 texels, the same cell the game uses for every fRect and drawMat fill, so a static entry would flag every box. What sets the lit row apart is its alpha. It pulses from 0.6, or 0.75 in the title menu, minus half the fractional second of Time.time. I recompute that value the way the game does and compare it exactly. This relies on the game computing it from the same Time.time in the same frame, which is probably true but worth confirming. Another fill could match that alpha by chance, though that is unlikely.

drawMat draws its triangle and fill in the same colour, which would produce repeated markers. So GameHost must skip an img/blt draw whose previous draw has the same texture and colour, and keep only the first fill. Tests should check four things: a fill at the pulse alpha yields "(cursor)", a fill at any other alpha yields nothing, consecutive same-colour fills give one marker, and the img/xl ring cell yields "(next)".